In the GameManager tile UV setup, the local variable holding half the gap between tiles is named `gap2`. That reads like "double the gap" or a second gap value, which invites misreading the UV math. Please give it a name that says what it holds, with no change to how the tiles are textured.

Inside GameManager, each puzzle piece gets its own mesh copy through MeshFilter.mesh. Its four UVs are set to the cell at `width * col` and `width * row`, inset by half the gap on each side, with V flipped so row 0 is at the top. The inset comes from `gap2 = gap / 2`. The nearby comment does explain that half the gap is trimmed from each side. Still, the name alone suggests twice the gap or a second gap, and that is the wrong thing to assume when checking whether the image lines up with the shrunken tile.

I'll rename it to `halfGap` and update all eight uses across the four UV assignments. The arithmetic stays identical. I won't inline `gap / 2` into each expression, because repeating the division eight times would make the lines longer and harder to compare. The variable is local to this block, so nothing else needs to change. Since behaviour doesn't change, no new test is needed. At most, a check that the generated UVs for a given row and column are unchanged would confirm it.